The test helper that drives pages with an asp:FileUpload always posts the uploaded file under the field name imgUpload. The baptism register page names its upload control differently, so a test cannot attach a photo to it and check that the photo is saved and shown on the certificate. The helper should let a test choose which upload field the file is posted to. Existing tests should keep working unchanged.

Today the Upload helper builds a multipart/form-data body. It adds every form pair, and when a file is given it attaches the bytes as image/jpeg, named "photo.jpg", under the hard-coded name M + "imgUpload". That is fine for pages whose control has that id. The baptism register, EletKirstinaInformation, uses FileUpload1, though. Posting there under imgUpload means the page probably never sees a file, and the Baby_Photo column cannot be asserted. I want the new baptism test to be able to say c.FileField = "FileUpload1" right after Open.

I considered adding a field-name parameter to Post or Open. That would touch every existing caller, or it would need overloads. A settable property that defaults to "imgUpload" is smaller, and it keeps every current test's behaviour the same. The property lives on the instance, which fits because one Upload object stays on one page. The content type and file name stay as they are. The summary comment should name the property instead of the fixed id. The baptism test itself pins this down: after a preview post and a save, the stored photo equals the JPEG bytes. It also checks that the certificate report embeds the same bytes as base64.